When a drawing tool is finished and drawing mode is not kept, the chart should leave drawing mode the same way its keyboard cancel does. A middle click on the cross-hair should also switch cursor tracking on or off. Today the object through which the tool builder and cross-hair reach the chart cannot do either.

The nested helper that the tool builder sees gives it only SeriesSettings. That property casts the wrapped chart to AdvancedChartControl and returns its ScaleSettings. The builder also needs to end the current action once a tool is complete and drawing mode is not kept, and the cross-hair needs to flip cursor tracking on a middle click. This helper has no way to ask the chart for either. The chart already has CancelAction and TrackCursorInvert, so I forward to them through the same null-conditional cast SeriesSettings uses. If the chart is not an AdvancedChartControl, each call does nothing.

I considered having the builder reach the chart directly. That would bypass the helper, which already carries what the builder needs, so I keep the calls here. The caller passes a SnapMode context, but I ignore it. I call the plain CancelAction(ChartAction.Default), as the keyboard cancel does, so both ways of ending an action behave the same. Tests should check three things. After completing a tool without keep-drawing, the chart is back in its default action. Two middle clicks return tracking to where it started. A chart that is not an AdvancedChartControl does not throw.